The data generation test class exposes its helpers to the whole test assembly: the xml folder and repository paths, the routine that drives the form and returns the log, the name reader, the fill assertion, the column query and the SQLite opener. They were widened so other test classes could share them, but nothing outside this class uses them now. That wider visibility suggests a shared API that does not exist and invites new coupling. The helpers should be visible only inside this class, with the tests behaving exactly as before.

Right now `XmlDir`, `Repo`, `Generate`, `Names`, `AssertFilled`, `Column` and `Sqlite` are all marked `internal static`. `Generate` opens a `FormMain`, sets the radio buttons through `FormTests.Get` and returns the log. `Names` loads an xml file from `XmlDir` and picks out the name attributes. `AssertFilled` checks the log for errors and the final "*** All Done ***" line, then checks row counts and that fact keys point at dimension rows. `Column` runs a query and reads back one column, and `Sqlite` opens a connection to a file. Nothing about them needs to be reachable from another class. The `internal` keyword only says "other test classes may lean on these", and I want to take that back.

The fix is simply to drop the modifier so each member falls back to private. Making the class itself more restricted, or moving the helpers into a shared fixture, would be the opposite direction. A shared fixture only makes sense if a second consumer exists, and I believe none does. Keeping them static is right: the static constructor and the `Dimensions` array are already class-level, and the test runner doesn't care about helper visibility, only about the public test methods, which I leave alone.

The real risk is a caller I have forgotten. If any other test class still references `GenerateTests.Generate`, `GenerateTests.Sqlite`, `XmlDir` or `Repo`, it will stop compiling. So before changing anything I'll search the test project for `GenerateTests.` and for those member names. I expect no hits, so no other file should need to change. The dependency the other way, this class calling `FormTests.Get`, is unaffected: that member keeps whatever visibility it has. The static constructor, which fixes the startup path under `dotnet test`, still runs before first use regardless of member access.

There is no behaviour to pin down with a new test. The check is that the test project builds and that the existing generation tests still pass unchanged. Those are the runs that fill the tables, call `AssertFilled` and open SQLite through `Sqlite`. If they do, the narrowing is purely a visibility cleanup.